Purchase bill images overwrite each other. They are saved under a name built only from the supplier name and the uploaded file name. So two bills from the same supplier with the same upload name (say "bill.jpg") clash, and the later upload replaces the earlier one. Each bill's image should be kept separately.

In the purchase entry save path, the stored file name is built from ToFileNamePart of txtPurchaseSupplierName, then an underscore, then the uploaded fileName, all under ActualPath. The existing comment says it plainly: a later upload with the same supplier and file name overwrites the earlier file. Scanned bills often share generic names, so this happens easily. The image is also written before the transaction starts, so a later save with the same name replaces an image that an earlier record still points to. Adding the bill number separates bills from the same supplier. I'd rather do that than switch to a GUID, because it keeps the name readable and ties it to the record.

BillNo is user-entered text and could hold path or separator characters. It needs the same ToFileNamePart treatment as the supplier name. For example, supplier "A/B", bill "7" and "bill.jpg" should become "A_B_7_bill.jpg". If the same supplier reuses a bill number with the same file name, it will still collide; I accept that. I should check that BillNo is set before this point and is not empty in a way that leaves a double underscore. I also need to check whether anything reads these files back by rebuilding the old name rather than using a stored path. A test should check the composed name for that example and confirm that two bills with the same upload name no longer clash.